The wall-building methods name their second parameter `weight`, and the doc comment says "Weight", even though the value sets how many bricks are stacked vertically. Callers and readers are misled. The parameter should be named and documented as the wall's height, with behaviour unchanged.

Both `createWall` methods, in `cubeWallJa` and `cubeWallJava`, take `length` and `weight`. The outer loop runs `i` up to `length`, and the inner loop runs `j` up to `weight`. In `cubeWallJava`, `j` sets the vertical offset (`position.y + j*0.25f`) of each instantiated brick, so the second argument is clearly a height. The word "weight" is probably a typo, and it makes the API read as though it controls mass. I am renaming the parameter to `height` in both signatures, both inner loop bounds, and the XML `<param>` tag and its text. The bodies stay otherwise identical.

C# call sites pass these arguments positionally, so the rename does not break callers unless one uses a named argument like `weight:`. I still need to search the project for that. Any override of the virtual method should also get the new name for consistency. A test should check that a call with given length and height produces a brick grid of the same dimensions as before.